For a fixture marked to tidy up to its pre-fixture state, the fixture teardown should run while objects made in fixture setup still exist. Teardown code that relies on those objects needs them, and a test should cover this ordering.

When a fixture tidied with TidyupType.ToPreFixtureState finishes, RestorePreFixtureObjectInstances destroys every object that was not there before the fixture started. The teardown is expected to run before that sweep and only once. I want a test fixture that proves it. In the fixture file I add a fixture with TestTidyup(TidyupType.ToPreFixtureState). Its TestFixtureSetUp creates a GameObject named "uUnit fixture setup". A test asserts the object can be found. Its TestFixtureTearDown looks the object up by name and writes it to Calls.Log, which throws if the object is already gone.

On the runner side I assert two things. The log contains "UsesSetUpObject uUnit fixture setup". The object's name is not in Run.ObjectsLeft, so it is still cleaned up afterwards. The fixture adds one passing test, so the expected counts move to Total 17 and Passed 9, and the XML total moves to 17.